When searching for a record by id on the F3 auxiliary screen fails with an exception, nothing happens: the error is silently swallowed. The user gets no feedback, and nothing is recorded for diagnosis. Failures should be logged and the user should see an error message.

Right now the completion handler TareaAsincrona_Buscar_RegistroPorId_Completed wraps its work in a try block whose catch takes System.Exception without a variable and has an empty body. Any failure while processing the result of the async lookup just disappears. The user sees the screen do nothing, and we have no trace to debug from. I want to capture the exception as ex and pass it to Control_Errores.Errores_Log. I'll give it an empty first argument and a location string naming Selsaro_F3_Auxiliar and the handler, so the log entry says where it came from. Then I'll call Mensajes.MostrarMensaje with Mensajes.G_SELSARO_F3_ERROR_BUSCAR so the user is told the search failed.

This needs a using for Selsaro_Aplicacion.General, which is probably where Control_Errores lives. I'm assuming G_SELSARO_F3_ERROR_BUSCAR already exists on Mensajes; that still needs a check. I'm keeping the catch broad rather than narrowing exception types, since the goal is visibility rather than changing what gets caught. A test should force an exception in the handler and check that one log entry and one message appear.